On the league scoreboard page, the standings list and the chopped-teams list have no item templates, so neither list shows its rows. Both lists need to show their teams again: alive teams in the standings and eliminated teams in the chopped list.

Right now the LeagueScoreboardPage constructor only calls InitializeComponent and sets BindingContext to a new LeagueScoreboardViewModel. Nothing assigns an ItemTemplate to StandingsList or ChoppedTeamsList, even though a static CreateAliveTeamStandingsTemplate helper exists. For the standings, I can assign that helper's result directly, as the other pages now do with their own factories. The chopped-team template is different. Its content probably resolves resources through the chain of elements above it, and a static factory has no such context. So I build it through a loader instance, cx (an unclear name), whose LoadDataTemplate becomes the DataTemplate's factory.

The loader carries root, set to the page, and parentValues, holding the template, ChoppedTeamsList and the page. The partial declaration describes these as the elements where resources are looked up first. I assign both fields right after creating the DataTemplate. That should be enough, because the factory probably runs only when items are realized. Everything goes after InitializeComponent, so the named lists already exist. I still need to check that LoadDataTemplate is implemented in the other part of cx, and that the XAML does not also set these templates. A test should construct the page and check that both lists have templates. It should also create content from the chopped template and confirm that its resources resolve from the page.